The recording service's archive code no longer builds against the current MarshalArchiveEvent constructor, whose parameters have changed along with a wider renaming across the task server. Both the normal recording start and the pre-record start need to create their archive events again. Each event should still be stamped with the current server, channel and time, carry the requested record type and have no stop time yet.

Both places that build a MarshalArchiveEvent, the StartInternal overload taking a channel and event type and the pre-record branch that looks the channel up through _systemPerimeter, pass the record type as the named argument eventType. They leave the fourth parameter, probably the stop time, to its default. Alongside this, names are changing across the code base (repository fields, alarm modes, record event types such as ManualRecord). The constructor's parameter name or its optional defaults most likely no longer fit that call. I still need to check the exact signature.

I could switch to whatever the parameter is now called. But that ties the call to a name again, and names are what keep changing. Instead I pass the arguments by position and give an explicit null for the fourth one. That is the same shape ArchiveEventHelper.Create already uses for an event that has started but not stopped. It only matches the old behaviour if the old default for that slot was null, so I need to confirm that. The object initialiser setting IsCreated and a new Guid does not change. A test should check that both paths produce an event with the current server, the given channel, a null stop time, the right type (PreRecord for the pre-record path), IsCreated true and a non-empty Guid.